The protected field holding the encoding used when importing CSV files is misspelled `CvsEncoding`. It reads like a reference to the CVS version-control system and makes the code harder to search. It should be spelled `CsvEncoding` wherever it is declared, set or read, with no change in behaviour.

The field is declared as `protected Encoding CvsEncoding` on `RENVETIXLightCellsImporter`. In this file it is set to `Encoding.Default` in the constructor setup, next to `EncodingIsSet = false`. The encoding setter assigns the chosen encoding to it and sets `EncodingIsSet` to true. In the base class it is reset in `Initialize()`, and it is copied into `loadOptions.Encoding` only when `EncodingIsSet` is true. A misspelled protected field spreads into every subclass, so I rename it everywhere in one pass rather than add a correctly named alias. An alias would leave two names for one state.

Each reference has to change together, or the build breaks. That covers the declaration, `Initialize()`, the load-options assignment, and the two assignments in this file. Any other subclasses should probably be searched for `CvsEncoding` too. No test should see a difference. The existing tests should still confirm that the default applies when nothing is set, and that a set encoding reaches the CSV load options.